The generated vSphere API classes do not resolve the default exception factory reliably. Inside their constructors, the bare reference to `Configuration` can bind to the class's own `Configuration` property instead of the client configuration type. That risks build errors or wrong lookups across the API classes. Every constructor should install the shared default exception factory from the OpenApi client configuration without ambiguity. Behaviour should not change: a supplied factory still wins, and null falls back to the default.

Each constructor in this API class sets `this.ExceptionFactory` from `Configuration.DefaultExceptionFactory`. The accessor-based and explicit-client constructors use it only as the fallback after `??`. The class also has a property named `Configuration`, and the constructors read it for `this.Configuration.BasePath`. So the simple name `Configuration` is probably resolved to that instance property rather than to the static member of the configuration type. If the property's declared type is not exactly the configuration class (for example, an interface), the usual rule that lets a same-named property and type coexist does not apply. The static lookup then fails or becomes fragile. I'll spell out the type as `EvteTo.Binding.OpenApi.Client.Configuration` at each of these sites.

I prefer full qualification over renaming the property or adding a using alias. The property name is part of the public surface, and an alias would need to be added to every file. Full qualification keeps the edit mechanical across all the API classes. The sibling files need the same treatment for `MergeConfigurations`. I leave alone `new Configuration { ... }` in type position and the `Configuration.BasePath` reads, which are meant to hit the property. The `??` fallbacks stay as they are, so a null accessor or caller factory still gets the default. A test should check that the project compiles. It should also check that each constructor leaves `ExceptionFactory` set to the default when none is given, and to the caller's factory when one is.